The test harness writes a configuration file with a maximum list size of 1000. The limit it sets should be 200, so that tests run against a smaller list cap and can reach list-size limits without generating a thousand entries.

The harness builds a configuration file by joining key:value strings with vbLf and writing them with File.WriteAllText. Ports come from variables (switcherPort, clientPort, legacyPort, usiPort), but the remaining settings are literal strings, and "Max List Size" is hard-coded to 1000. A cap that high means any test wanting to observe list trimming or overflow has to push a very large number of entries, which is slow and makes the boundary hard to pin down. I only change that one literal to 200 and leave every other setting alone.

I could make the size a parameter like the ports, but nothing in the lines here asks for per-test variation, so a fixed value keeps the change small. I still need to look for tests or assertions that assume 1000 entries and update them. A test should confirm that the written file contains "Max List Size:200", and probably that a list fills to 200 and is then bounded.